Several places in the table view code, and one in the shared setting code, cast values to types they already have or already expose the needed members through. Examples are the sheet view, the rule parser, the selected setting item, a setting-item clone and the small data-valid constants. These casts make long conditions hard to read and hide which members are really used. They would also hide a real type change later. Please tidy them so the code reads directly against the declared types. Behaviour must stay exactly the same: tooltip positions, rule evaluation, region-based visibility, save state and generated item names.

The tooltip offset code takes `jtable.View`, casts it to `SheetView` and then calls `GetViewportLeftColumn` and `GetViewportTopRow`. The rule evaluation paths for calculate and trigger rules create a `RuleParser` and cast it to `ComputeExpression` just to call `SetParameters`. `JTableView_Loaded` repeats `(viewModel.SelectedSettingItem as JTableSetting).DQDM` about a dozen times in one condition chain. The save path writes `(sbyte)0` and `(sbyte)(1)` into `DataValid`. In the other file, the clone name format reads `((JTableSetting)item).XXLBDM` on a `JTableSettingItem`. In each case the cast target is probably either the declared type or a base of it, so the cast adds nothing except noise.

I want to drop these casts so the calls bind straight to the declared types. The remaining code should compile against what `jtable.View`, `RuleParser`, `SelectedSettingItem` and `JTableSettingItem` already offer. The integer constants 0 and 1 convert implicitly to `sbyte`, so the literal casts on `DataValid` can go without any change in the stored value, assuming the property really is `sbyte`. That still needs a quick look.

Removing a cast is not always neutral, so I need to check a few things before trusting that behaviour is unchanged. If `RuleParser` declares its own `SetParameters` with `new` rather than overriding, the cast to `ComputeExpression` currently selects the base version. Calling it directly would switch to the derived one, so I have to confirm there is a single `SetParameters` in that hierarchy. The same applies to `DQDM` and `XXLBDM`: if the declared type of `SelectedSettingItem` or `JTableSettingItem` hides either member, the value read would change. Likewise, `GetViewportLeftColumn` and `GetViewportTopRow` must not be shadowed on the type `jtable.View` returns.

The `as` cast is a separate edge case. Today, if `SelectedSettingItem` were some object that is not a `JTableSetting`, `as` would yield null and the `.DQDM` access would throw. Once the member is reached directly, that failure mode depends only on the declared type. If the declared type already is `JTableSetting` or a subclass, nothing changes. The existing null check on `SelectedSettingItem` and the `Length >= 2` and `Length >= 4` guards stay as they are.

I considered pulling `viewModel.SelectedSettingItem.DQDM` into a local, or replacing the chain of `Substring(0, 2)` comparisons with a set lookup. That would read better. However, it widens the edit beyond removing casts and makes it harder to see at a glance that behaviour is identical, so I am leaving the structure alone and only removing the casts.

Tests should pin the observable results rather than the casts. Several cases matter for `JSDRVisible`. A setting whose `DQDM` starts with "6553" should set it true. One starting with "61", or another listed prefix that is not "6553", should set it false. A `DQDM` shorter than two characters should skip the block. After a save, `DataValid` should be 1 with `State` 2 when validation passes and splitting applies, and 0 with `State` 1 otherwise. A calculate rule with parameters should yield the same result as before. The clone name should use `XXLBDM` when `zxxcfxxlb` is 0, and the tooltip offsets should match the commented examples, such as three visible 20-pixel rows giving 61.5.